MediaBounds.Equals always returns false, even for an object with identical points, while == and IsEqualTo compare values. Collections, dictionaries and anything else relying on Equals therefore never find matching MediaBounds. Equals should report equality consistently with == and IsEqualTo.

Right now Equals(object) on MediaBounds just returns false, and its doc comment says to use == or IsEqualTo instead. The == operator goes through IsEqualTo with the default tolerance, so the two disagree. Anything using Equals, such as List.Contains, IndexOf or a default equality comparer, never matches. I'll make Equals return true only when obj is a MediaBounds and IsEqualTo holds for it. Delegating keeps one comparison path and makes Equals agree with ==. Non-MediaBounds and null fail the type check and return false. I also need to update the doc comments on Equals and == so they stop describing the mismatch.

One catch is that a tolerance-based Equals is not strictly transitive, and GetHashCode has to stay consistent with it. Equal-within-tolerance values must not hash differently, and I still need to check what GetHashCode does. Tests should cover identical bounds, points differing within and beyond tolerance, null, a different type, and agreement with ==.